When the horizontal row of magnification buttons is showing, asking the magnification selector for a level that row has no button for, such as 6, goes wrong. Setting 6 should store 6 and leave the drawing scale where it was. Instead the selector seems to report the level that is still checked in the horizontal row, so the stored value and the scale may not match what was asked for. setMagnification should give no report unless a visible button really changes. Clicking a horizontal button should still change the magnification as it does now.

Each of the 1X to 5X CheckedChanged handlers is wired to both the vertical and the horizontal button of its level. When the horizontal group is visible, a handler counts the event only if the horizontal button of its level is checked. It does not care which button raised the event. setMagnification(6) checks the vertical 6X button, and that unchecks the vertical button that was checked before, say 3X. That uncheck fires radioButtonMagnify3X_CheckedChanged. The horizontal row has no 6X, so radioButtonMagnifyHorz3X is still checked, and the handler treats the event as a real selection of 3X. This probably sends a 3X report that writes over the 6 just stored.

The fix is to require, in the horizontal branch, that the sender is the horizontal button of that level as well as being checked. I prefer this to a suppress flag set around the body of setMagnification. The sender check keeps the rule inside the handlers, which already decide what counts, and it also covers any other way a vertical button might change while it is hidden. A user clicking a horizontal button still works: the sender is that button and it is checked. Unchecking a horizontal button already gives no report because Checked is false. The vertical branch is left alone. If the 6X handler has a horizontal branch, it still needs a look. The summary comment on the handlers should explain the sender rule and give the setMagnification(6) case.

A test should show the horizontal row, set 3, then call setMagnification(6). It should check that getMagnification returns 6 and that the form's graphics scale is still 3. Earlier steps in the same test still pin down that setting 2 or 3 rescales as before.